When someone changes the UI language or the UI font (family or size) in the Preferences dialog and clicks OK, the new value is saved. The running window does not change, though, and nothing says why. Users think the setting was ignored. After OK, the app should tell them that these changes take effect only after a restart. The message should say which setting triggered it: language, font, or both. Cancel, and OK with neither changed, should stay silent.

Today PreferencesDialogService.Show builds the PreferencesDialog on the current UiPreferences. On OK it applies the pages, saves Preferences.json through preferencesService, saves the UI preferences, and returns true. Language and UI font are applied only at start-up; the start now sets the UI culture from UiPreferences.Language before the main form is created. So saving them has no visible effect until the next launch, and the dialog gives no hint of that. To detect a change I need the old values. I'll capture Language, UiFontFamily and UiFontSizeScale into locals before the dialog is built, because Apply writes into the same uiPrefs object. After saving I compare those locals against the applied values.

For the notice I'll inject IMessageDialogService through the primary constructor rather than calling MessageBox. That matches how the new Window-menu language item reports its restart. It also keeps the service mockable, though its DI registration probably needs a look. I'll pick one of three resource strings under a RestartRequiredCaption, so the both-changed case gets a single combined message instead of two boxes. The language-only case reuses LanguageChangeRestartMessage; the caption and the other two messages still need adding to Strings. A test should check these cases. No message appears on Cancel or when nothing changed. A scale-only change counts as a font change. The combined message appears when language and font both change.